Bond figure calculations misbehave in several places. A bond whose target is clean price or yield is accepted even when the required counterpart input was never set, so the calculation runs on unset values instead of failing to initialise. Floating-rate bonds price their final coupon without the estimated future rates. Cloned bonds silently lose the coupon dates, taxation settings and estimated rates. A bad date combination for annual coupons throws out of the first-coupon lookup instead of being reported. All four should be fixed so that results and clones can be trusted.

CheckInputData only treats a missing counterpart as missing when it equals double.MinValue. Its own comment says the fields start as NaN, so a bond created with a target of CleanPrice and no yield, or a target of Yield and no clean price, passes the check. The calculation then runs on NaN instead of ending with CalculationResult.FailedToInitialize. I want both conditions to accept either sentinel, using double.IsNaN, because NaN never equals itself and a plain equality test cannot catch it. I keep the double.MinValue test, since callers probably still use it to mean "unset". The comment needs rewording to match.

In the cashflow loop, the branch for the last item (i == cashflowItems.Count - 1) sets TimePeriod and CouponFactor with whatever couponRate is left in the variable. For a floater that is not the estimated rate for that period. I want the last item to do what the "following coupons" comment says: when interestType is Floater, take estimatedInterestRates[i - 2] divided by couponFrequency. When i - 2 is at or past the end of the array, keep the current rate. I still need to check which branches handle the first items. If a two-item schedule can reach this branch with i equal to 1, the index would be negative and the upper-bound guard would not catch it. I also need to confirm the i - 2 offset matches how the middle coupons index the array.

Clone copies maturity date, coupon pattern and interest anomaly, then cleanPrice or the target counterpart. It drops previousCouponDate, nextCouponDate, taxationMethod, marginalTaxRate and estimatedInterestRates. A cloned floater, or a cloned taxed bond, therefore computes different figures from the original. I want all five assigned through their properties. The rates array should be copied with Clone() rather than shared, so that changing the clone's estimates cannot alter the source bond. That assumes estimatedInterestRates is never null, and I need to check where it is initialised. Property setters might validate or depend on each other, so setting these after InterestRunAnomaly and before the price or yield seems the safest order.

GetFirstCoupon_Annually builds dates from issueDate, maturityDate, dayNumber and monthNumbers, and uses AddYears. An impossible day for a month, or a date near the calendar limits, throws an ArgumentOutOfRangeException out of a static helper that callers expect to simply return a date. I want the whole switch wrapped in a try/catch that writes a message and the exception through Trace, as the rest of the class reports errors. The method then returns calculatedFirstCouponDate, which is probably still DateTime.MinValue. Callers should already treat that value as "not found", though I need to check how they react.

Tests should cover these cases. A fresh bond with a yield target and no clean price must fail to initialise, and the same holds the other way round. A floater's final cashflow must use the matching estimated rate. A cloned bond must carry the new fields, and its rates array must be a separate copy. An annual pattern with an invalid day must give DateTime.MinValue instead of throwing.